The level 3 game controller's pause, resume, game-over and level-complete handlers reach the camera's music through the old `.audio` shortcut on an `AudioSource`. Current Unity versions no longer support that shortcut, so the project fails to build. The same four handlers should still pause, resume and stop the background music and play the level-complete sound when sound is enabled, using the current API.

In `GameControllerLevel3`, each handler calls `MainCam.GetComponent<AudioSource>()` and then goes through the component's `.audio` property to call `Pause`, `Play`, `Stop`, `isPlaying` or `PlayOneShot`. All of these are guarded by `PlayerPrefs.GetInt("sound") == 1`. The `.audio` hop was a shorthand that got the AudioSource attached to the same GameObject. Here it is redundant, because we already hold that AudioSource. Newer Unity versions removed these component shortcuts (`audio`, `renderer` and the rest), so the calls no longer compile. The fix is to drop the `.audio` hop and call the members on the AudioSource returned by `GetComponent`. That keeps the behaviour exactly the same: the `Time.timeScale` changes, the sound guard, and the level-complete branch, which stops the music and plays `LevelCompleteSound` only when music is already playing.

I could cache the AudioSource in a field, but that means deciding when `MainCam` is set. I keep it to the minimal API update. Other scripts use the same pattern and need the same edit, including the `.renderer` cast in `DialogButton` and the `.audio` chain in `EmptyBucketInTruck`. While in them I also tidy leftover casts. A test is mostly that the project compiles. A quick play check should confirm that pausing halts the music and that finishing level 3 with sound on still plays the completion clip.